The tracing helper in CommonLibrary has three faults. It crashes while scanning trace listeners if a file or stream listener has no EventTypeFilter, or has a different kind of filter. The OSVERSIONINFOEX struct passed to RtlGetVersion does not declare an explicit layout or character set. Warning messages are used as format strings, so any braces in them cause a format error or come out garbled. All three should work reliably.

While iterating listeners, the code casts each one to TextWriterTraceListener and, for anything that is not a ConsoleTraceListener, casts item2.Filter straight to EventTypeFilter. If the filter is null, the cast passes null through and reading EventType throws a null reference. If it is some other filter type, the cast throws. I'll read EventType only when the filter really is an EventTypeFilter. Otherwise EventType keeps whatever value it had before. Whether item2 itself can be null still needs a look at the enclosing check. For the native struct, the summary already says the field order, sizes and 128-character CSDVersion buffer matter. I'll mark it Sequential with CharSet.Unicode so marshalling matches what RtlGetVersion expects.

In the Warning case, Trace.TraceWarning(message, level) treats the message as a composite format string. A message containing "{" or "}" can throw a FormatException, and a literal "{0}" gets replaced by "Warning". I'll call the single-argument overload so the text is written as is, and update the comment to match. Tests should cover a warning containing braces, a file listener with no filter or a non-EventTypeFilter filter, and an OS version query returning sane values.